The root namespace is still spelled Zenvalix in the price group indexer, while the product, category and catalog indexers, the catalog library and the order service are being moved to the ZenvaLix casing. The indexer should use the same ZenvaLix spelling so it still compiles and resolves the correct types.

This indexer declares itself in Zenvalix.Search.Indexers. It imports Zenvalix.EntitiesV2, Extensions, Infrastructure.Components.Windsor and Search.Models. It also keeps two aliases: UPG for the search model PriceGroup and PG for the entity PriceGroup. C# namespaces are case-sensitive. Once the neighbouring indexers and the model and entity namespaces are spelled ZenvaLix, these old usings and aliases will no longer point at the renamed namespaces. The indexer would also end up in a different namespace from its siblings.

The fix is to change only the casing, in the namespace declaration and in every using and alias, and leave the alias names UPG and PG as they are so the body stays untouched. I could drop the aliases and use fully qualified names instead, but that would touch the body for no gain. The body below the header still needs a look for any fully qualified Zenvalix references, like the global:: ones in the catalog indexer. A clean build that finds no remaining Zenvalix string is the real test. An indexing test that resolves this indexer through Windsor would also confirm it.